Several POS master tables do not get the indexes their setup code describes. Each table's definition says index slot 1 is a unique index: on TaxName for POS_TAXCODE, TaxStruName for POS_TAXSTRU, SETT_DESC for POS_SETTLEMENT_MST, UOM_DESC for POS_UOM_MST, Name for POS_EXPENSE_MST, Description for POS_User_Typ, NAME for POS_VENDOR_MST, and "Description,Flag" for one further table. The primary-key and uniqueness settings are applied to the wrong index instead. As a result, duplicate names can probably be saved, and the first index loses its settings. Each table should end up with its first index intact and its named unique index enforced.

In each of these table-setup blocks, the code fills slot 1 of the index arrays with a name such as POS_TAXCODE_UNQ_INDX and a field list such as TaxName. The comments describe slot 1 as the unique index. The flags that follow, however, set Prim_info[0] = false and Uniq_info[0] = true. Those flags land on slot 0 rather than on the index just described. The arrays then go to updateFile together with No_of_Indexes, Index_Name and Indx_field_Name. So slot 1 reaches updateFile with whatever Prim_info[1] and Uniq_info[1] already held, and slot 0 is forced to non-primary and unique.

The cause is a plain index typo, repeated in every block that declares a second, unique index. Judging by how the blocks are laid out, the typo was probably copied from one table to the next. Slot 0 is probably each table's primary key, set earlier in the same block. If so, the current code strips its primary-key flag. That needs a look in each block, because the earlier assignments sit outside the lines I am changing. Slot 1 probably ends up as a plain non-unique index, or with leftover values if these arrays are shared between table definitions. Whether the arrays are reused also needs checking.

The fix is to assign Prim_info[1] and Uniq_info[1] in every affected block, so the flags match the slot whose name and fields were just set. The affected blocks are the "Description,Flag" table, POS_TAXCODE, POS_TAXSTRU, POS_SETTLEMENT_MST, POS_UOM_MST, POS_EXPENSE_MST, POS_User_Typ and POS_VENDOR_MST. I considered a small helper that sets name, fields and both flags for one slot, so the index could never be mistyped again. But that would touch every table definition in the file, not just the broken ones. The correction here is the same two-character change in each place. I keep the existing style and fix the subscripts only.

The composite key "Description,Flag" needs no special treatment. It is still a single slot-1 entry whose field list happens to contain a comma, and its comment says the same Description is allowed once per Flag value. That only holds if the unique flag actually reaches slot 1, which the fix makes true. I also want to confirm that No_of_Indexes is set to cover two indexes in each of these blocks. If it only counted one, updateFile would still ignore slot 1.

Existing installations are the main risk. Databases already built by this code may have a non-primary slot 0 and a non-unique slot 1. Whether updateFile rebuilds or alters existing indexes is something I still need to check. Tables that already contain duplicate names, taxes, UOM descriptions or vendors could make creating the unique index fail. That may need a data cleanup or at least a clear error, but the fix itself leaves updateFile unchanged.

A test should build each of these tables on an empty database and read back the index metadata. For each table it should check two things: slot 0 keeps its intended primary or unique status, and the named _UNQ_INDX index is unique on the stated field or fields. It should then insert two rows with the same TaxName, UOM_DESC, vendor NAME and so on, and expect the second insert to be rejected. For the composite table, the same Description with different Flag values should be accepted, and the same Description with the same Flag should be rejected.